The countdown widget's remaining-time value has the wrong sign. With CountDown on it reports Now minus target, so time still left before a future date shows as negative. Without CountDown it reports target minus Now. The duration should read as time left when counting down and time since the date otherwise. It should also agree in sign with DayCount.

The duration getter picks its subtraction order based on CountDown. When CountDown is true it computes DateTime.Now.Subtract(_targetDate). When it is false it computes _targetDate.Subtract(DateTime.Now). The comment records this inverted reading, so the code and its comment agree but both are backwards. A countdown to a future date yields a negative span, and the count-up mode yields a negative span for a past date. I will swap the two branches so CountDown gives target minus Now and the other mode gives Now minus target. I will also reword the comment to say it matches DayCount. DayCount's sign convention still needs a look to confirm the two really align. I am keeping the rounding to whole seconds as it is.

Edge cases to consider: once a countdown passes its target, the value turns negative. A value exactly at the target rounds to zero. A test should fix the target a known number of seconds ahead and behind, then assert the sign and magnitude in both modes. It should also check that this duration agrees in sign with DayCount. Bindings or formatters that compensated for the old sign probably need checking too.

The file also needs the BRIRAVIK.Common using, which several sibling files gain as well.